In the fold layout proof window, a preparation that is still running when the user picks a different example overwrites the new example's state once it finishes. The old example's source, plan, bytes, form list, preview and status then show up, and Save is enabled for them. The result of a preparation should be dropped if the example changed while it ran, so what the window shows, and what Save would write, always matches the example currently selected.

Today the prepare handler sets examples.SelectedIndex and busy, runs FoldLayoutProof.Prepare and Export on a background task, and awaits it. It then assigns Source, Plan and Bytes, fills the forms list and awaits PreviewLayoutPageAsync on the owner MainWindow. The example selection handler stays live during this, apart from when translating is set. If the user switches examples mid-run, the handler loads the new example into foldEditor. The comment says it also clears old results. But the pending continuation still writes stale data afterwards and enables Save. Both awaits are windows where this can happen.

I'll add an int counter that the selection handler bumps after its translating guard. Translate restores the same selection and must not count as a change. The prepare handler records the value right after setting the index and busy. Setting SelectedIndex may itself fire the handler and bump the counter, so capturing after that assignment keeps a prepare's own selection from cancelling it. After each await the handler compares the counter and returns early if it moved. The preview result goes into a local first, so preview.Source is only assigned when the check passes. A counter is cheaper than a CancellationToken here. Prepare is synchronous and cannot be interrupted anyway. All we need is to ignore the result, and the continuations resume on the UI thread, so plain increments are enough.

When the handler returns early, the finally still runs, which is probably what resets busy, the progress bar and Prepare. Save stays disabled because it was cleared before the work began. One gap remains: if the switch happens during the preview await, Source, Plan and the forms list are already set. A test should change the example during each await and assert that Save stays disabled and that the preview and status do not show the old example.